The story-select buttons in the main menu open the wrong chapter. From the button with id 16 through id 22, each one loads the chapter one number lower than the one it is meant to open, because chapter numbering has moved up by one. Players who pick a chapter therefore get the story text of the chapter before it. Each of these buttons should open its matching chapter, 2 through 8 in order. Which buttons are locked by saved story progress should stay exactly as it is now.

In the menu coroutine, cases 16 to 22 all follow the same pattern. Each one first breaks out if MainMenuButtonScript.maxStory is less than id - 15. It then sets txtread.chapter, switches the sprite to notpush, sets lagiloading and waits for waittime. Right now the chapter values run 1 to 7, which is id - 15, the same number used in the unlock check. Chapter 1 has probably become an opening chapter reached some other way, maybe by a button earlier in this switch. I still need to check that, along with how txtread maps chapter numbers to story files. Either way these buttons now need to load id - 14, so 2 to 8.

I will change only the constant each case assigns. I could fold the seven near-identical cases into one branch that works out the chapter from id, but that touches more than the bug needs. It also risks losing any per-case difference in the lines that follow the wait. I am also leaving the maxStory < id - 15 check alone. The unlock rule is about how far the player has progressed, not about which chapter index gets loaded, so button 16 still unlocks at maxStory 1 and button 22 at maxStory 7. It also needs a look whether the code that raises maxStory at the end of a chapter now counts with the new numbering. If it does, these checks might need to move as well.

The main edge case is the top end. Button 22 now asks for chapter 8, so txtread and its story data have to handle an eighth chapter without reading past the end. Whatever reads txtread.chapter after loading, such as progress saving, probably also expects the shifted numbers. A test should press each button from 16 to 22 with enough progress and check that txtread.chapter ends up as 2 through 8. With maxStory below id - 15, it should check that the button breaks out and leaves the chapter unchanged.